When the window gets WM_GETOBJECT for the UI Automation root object, the hook calls UiaReturnRawElementProvider but then returns zero and leaves the message unhandled. UI Automation clients therefore may not get the intended response that lets them expand into the hwnd. The hook should answer this request properly.

Today the hook checks for WM_GETOBJECT with lParam equal to UiaCoreApi.UiaRootObjectId and calls NativeWin32.UiaReturnRawElementProvider with a provider of -1. It then throws that call's return value away and falls through to return IntPtr.Zero. The `handled` flag stays as it came in, so default processing probably still runs afterward. UI Automation expects the LRESULT from UiaReturnRawElementProvider to be passed back as the window procedure's result. Without it, the expansion trick probably doesn't take effect.

The fix is to set handled to true in that branch and return the value that UiaReturnRawElementProvider gives back. Every other message keeps returning zero with handled untouched, so I only need to reword the comment to say "other messages". A test should send WM_GETOBJECT with the root object id and check that handled comes back true and the result equals the provider call's return. It should also check that other lParam values still return zero.